In the equipment fragment list, tapping a fragment's icon does nothing today. The only action on the entry is the combine button. Players should be able to tap the icon and see the equipment piece those fragments make, at level 1. That lets them judge whether the piece is worth combining before they spend the fragments.

Right now the renderer's Start wires only "ButtonComposite", through an inline lambda that sends "Frag_composite" with mData to the owner's eventHandler. Nothing listens on the icon under "Item/Icon". I'll add a UIEventListener onClick there. To match other button feedback it plays AudioManager.PlayButtonSound, then sends a new "Show_fragment_item" event. I'll also move the composite lambda into a named method so both handlers read the same way.

The owner probably already knows how to show a piece from a CopyEquipValue, so I won't pass the fragment itself. I'll build a CopyEquipValue from the fragment's item_id with level fixed at 1. This assumes the XmlItemArm row for the piece shares the fragment's id, which I should confirm in the data. The cast of mData to CopyEquipFragmentValue assumes this renderer is only ever bound to fragment data. Every owner that uses this renderer also needs a "Show_fragment_item" case, which still needs checking. A test should confirm the icon tap sends that event with the right item_id and level 1, and that composite still sends "Frag_composite".